Across the Android services and shared view models, integers are turned into enums with a reflective System.Enum.ToObject call and a cast, and event handlers are wrapped in explicit new Action<T>(...) constructions. This is noisy and harder to read than it needs to be. I want these spots written in plain, idiomatic C#: direct casts from int to enum, a direct enum comparison for the activity result code, and lambdas passed straight to EventBus.Subscribe. Behaviour must stay exactly the same, including for request codes or values that match no enum member.

Today the Bluetooth/GPS service casts requestCode into RequestActivityCode and RequestPermissionCode through Enum.ToObject. It also converts the Bluetooth state extra into both Android.Bluetooth.State and Core.Events.BluetoothState that way. On top of that it compares (int)resultCode with (int)Result.Ok. For an int source, a direct cast gives the same value as Enum.ToObject without the reflection or boxing. Unknown request codes still fall through the switch and leave the token untouched. The state > -1 guard still filters a missing extra. Comparing the Result values directly is equivalent to comparing their underlying ints.

One thing to keep in mind is that the Core BluetoothState cast still relies on that enum using Android's numbers (10 to 13). The comment saying so stays, and the direct cast changes nothing there. I'll apply the same treatment to the sibling services (REQUEST_IGNORE_BATTERY, the permission handler), LoginBoardType, DynamicPageType and SleepStage. In each of those the source should be an int, but that still needs a check wherever the type is unclear. A cast from a non-integral type would still compile and truncate, whereas Enum.ToObject throws on it.

For the EventBus, I'll drop the new Action<T>(...) and (Action<T>) wrappers and pass the lambda directly. Where the generic argument can't be inferred from an untyped lambda, I'll make it explicit with Subscribe<T> or a typed lambda parameter. I should still check that Subscribe has no overload for which the lambda becomes ambiguous.

Tests should pin down a few behaviours. Unknown request codes must leave the token unchanged. Result.Ok must set IsSucceed to true, and any other result must set it to false. A state of 12 must publish BluetoothState On, and a -1 state must publish nothing.